When a new search file is dropped with exactly the same length as the previous one, which has since been deleted, WebBot never picks it up. Its URLs are not downloaded. Separately, a blank line or a line without a numeric counter in the search file stops the whole load, so valid entries after it are lost. Both cases should be handled: same-length files processed, bad lines skipped.

The polling code re-reads RECHERCHE_URL_FILE only when F.Length differs from RECHERCHE_URL_FILE_SIZE. After processing, it stores F.Length as the new recorded size. Once the file has been consumed it probably gets deleted, since the tests wait for 42.dat to vanish. The stored size still holds the old length, so a later file of identical length looks unchanged and is skipped. I will record 0 when the file no longer exists, checked with File.Exists. A missing file still throws on the length read, and the outer catch logs it. Any new file of non-zero length then differs from 0 and gets loaded. I prefer this to adding timestamps or content hashes because it keeps the existing length comparison.

Inside the loop, Convert.ToInt32 on the part before '|' throws on an empty line or on something like "x". That probably lands in the outer catch and abandons the rest of the file. Using int.TryParse and continuing skips only that line. The counter rule (COMPTEUR >= NAVIGATEUR_URL_COMPTEUR) stays as is. Tests should pin two things. First, a second file of the same length as the first is processed; padding the first file with a "0|" entry gets that. Second, a blank line and an "x|" line do not stop later valid entries from being downloaded.